The tag-stripping helper in OAuthClient leaves markup in place in two situations. If the input starts with whitespace, the text gets cut at the wrong spots. If a stray '>' appears before the first '<', no tags are removed at all. Every '<…>' tag should be stripped whatever the surrounding text is.

Right now the method trims `a` and looks up the first '<' and '>' in that trimmed copy. It then cuts `text`, which is the untrimmed original. So leading whitespace moves the first cut off by the trimmed length and can chop real characters. The loop also needs `num2 > num`. Because `IndexOf('>')` searches from the start, a '>' that comes before the first '<' (for example "a > b <i>x</i>") makes the loop exit at once and every tag survives.

I'll drop the trim and take positions from `text` directly. I'll look for '>' starting at the current '<', and only when a '<' was found; otherwise it is -1. The same lookup goes inside the loop. This fixes both problems without rewriting the method as a regex. An unclosed '<' still ends the loop and stays in the output.

The output was not trimmed before either, since `text` is returned, so callers need no checking for that. Tests should cover leading whitespace, a stray '>' before a tag, several tags in one string, and an unclosed '<'.